Running an application command in the ZWrapper can crash if the tool thread aborts the command while mDoAppCmd is running. The method should cope with a command that is aborted or cleared concurrently: do nothing when there is no command, and otherwise act on one consistent command.

Right now mDoAppCmd reads the field moAppCmdData twice. It reads it once to compare peAppCmd against ZW_APPCMD_NETWORK_COMPARE, and again to pass it to Module.InstMgm_Start. The tool thread can abort the command at any moment, which probably sets the field to null. If that happens between the two reads, or before the first one, the method either dereferences null or starts management with a different object than the one it checked. My fix is to copy the field into a local once, return early if the local is null, and use only the local from then on. That is cheaper and less invasive than adding a lock around every writer. The comment will say why the local exists so nobody inlines it back.

mAppCmdNetworkCompare probably reads moAppCmdData again on its own, so it may still need the same treatment. I'll check it. A test should pin down two things. First, a null command makes mDoAppCmd return quietly without calling InstMgm_Start. Second, when a command is present, the object handed to InstMgm_Start is the same one whose peAppCmd was checked.